In the cache's lock manager, the local variable holding the per-key lock object in TryLock and Release is named `ht`. The name says nothing about what it holds, which makes the retry and release logic harder to follow. It should carry a descriptive name, with behaviour unchanged.

TryLock fetches the lock object for a key and group and repeatedly calls Monitor.TryEnter on it with the timeout. After acquiring, it re-reads the current lock object. If the object is the same one, it returns true. Otherwise it exits the monitor, switches to the new object and tries again. Release looks the object up without creating one, throws InvalidOperationException if none is found, then exits the monitor and removes the entry while holding itemLocks. All of this hinges on one local, `ht`, whose meaning is unclear. It is probably a leftover from an earlier structure, and it reads like a hashtable rather than the monitor target it is.

I'll rename it to lockObject in both methods. This is a pure rename: no control flow, comparison or message text changes. Because the variable is local, nothing else needs updating. Existing tests around lock acquisition, the retry-on-replaced-object path and double release should keep passing without edits. No new test is needed.